Throughout the view models, every comparison or return of an SDK result code needs an explicit `(int)` cast, as in `(int)PixResult.EDTV_SUCCESS`. The same applies to other shared codes such as `AppConst.kProcFailed` and `ErrorCode.ERR_OPERATION_CANCEL`. The methods themselves already return and compare plain `int`s. The casts clutter error-handling paths like `FinishPreviewRecord` and `SelectDirectChannel`, and make them harder to read. They are also easy to forget when new checks are added. These codes should be usable directly as `int` values, with no change to any numeric value or runtime behaviour.

The preview/record view model handles every SDK call the same way. It stores the result in a local `int`, compares it against `(int)PixResult.EDTV_SUCCESS`, logs on mismatch, and returns either the code or `(int)PixResult.EDTV_SUCCESS`. The cast also appears where results are seeded, such as `int iRet` in `SpecifiedEventUpdate` and `int retVal` in `SaveCaptionParameterTemporarily`. Other view models repeat the pattern with `PixResult.EDTV_ALREADY_INITIALIZED`, `PixResult.NO_EPGINFO`, `PixResult.WRITER_CONTENTS_UPDATING`, `AppConst.kProcFailed` and `ErrorCode.ERR_OPERATION_CANCEL`.

The casts exist because these constants are not typed as `int` where they are declared, while every consumer works in `int`. That is probably an enum or an unsigned type, though I still need to confirm the exact declarations. The cast only bridges that mismatch. The fix belongs at the source: declare the result-code constants as `int`, with the same numeric values they have now. Call sites then compare and return them directly.

The code suggests two alternatives, and I reject both. One is to keep the casts and accept the noise, but that leaves every new check one forgotten cast away from a compile error or, worse, a silent widening comparison. The other is to route every check through a helper like the existing `PixResult.IsSuccess`. Many sites do more than test for success, though. The startup paths such as `StartApplicationPreferMode_SDKActive` and `StartApplicationFilePlayMode_SDKActive` branch on `EDTV_ALREADY_INITIALIZED` and `NO_EPGINFO`, and methods return the constants as values, so a predicate alone does not cover them. Making the constants plain `int`s fits every usage with the least disturbance.

Behaviour must stay exactly the same. Each comparison keeps its operator. Compound conditions such as `err != PixResult.EDTV_SUCCESS || channelInfo == null` keep their shape, so the documented quirk in `GetUpDownChannel` remains as before. There, a success code with a null channel is still returned alongside a null `channelInfo`. The literal `53` check in the delete path is untouched. Early returns that leave `m_mediaPlayer` or the state as they are also remain as they were. Numeric values are the real risk. If any constant's value shifted while its type changed, callers that compare SDK return codes against it would quietly misroute. The declarations therefore need care, especially any with explicit underlying values or signedness differences.

Because the declarations change type, every use across the project has to be updated in the same step. That covers this file, the topmost-settings reader, the auto-chapter and extract code, the startup code, and the files not yet touched. Otherwise a leftover `(int)` cast still compiles as a redundant cast, which is harmless but leaves the cleanup incomplete. A place that relied on the old type is more serious. Examples would be a switch over enum members, a `ToString()` producing a name, or an overload picked by type. Those need a look, because they could change meaning rather than fail to compile.

Tests should pin the numeric values. Each of `EDTV_SUCCESS`, `EDTV_ALREADY_INITIALIZED`, `NO_EPGINFO`, `WRITER_CONTENTS_UPDATING`, `kProcFailed` and `ERR_OPERATION_CANCEL` should equal its previous value. `PixResult.IsSuccess` should still accept `EDTV_SUCCESS` and reject the failure codes. The project must also build cleanly with no casts left on these constants. Beyond that, a smoke test of preview start and stop and a channel switch should confirm that the success and failure paths behave as before.